Turning Auto Rename on or off does not take effect on the next export. Files whose names clash, including clashes that differ only in letter case, are handled by whatever the setting was before. The export should always follow the current Auto Rename setting.

The export routine walks grid.Rows to build the job list. It keeps usedFileName, a list of upper-cased base names already queued, so that a repeated name is caught regardless of case. That walk probably decides whether to rename a clashing file by checking autoRename. But autoRename is only refreshed from Config.Instance.AutoRename further down, next to autoOptimize and the JpegQuality clamp, after the loop has already run. So the loop sees the value left over from the previous export, or the field's default on the first one, and a setting the user just changed only applies one export late.

The simplest fix is to read Config.Instance.AutoRename just before the loop, right after usedFileName is created, and drop the later read. I am leaving autoOptimize and JpegQuality where they are, because they still appear to be used only after the loop, but I want to confirm that. A test should turn AutoRename on or off and then run a single export with two sources whose names differ only in case. On that first export, the outputs should be renamed or left alone exactly as the new setting says.